Clicking inside a document's content, such as a TextBox in a DocumentPane, does not activate that document. A docked tool panel stays active instead. Documents should behave the same way tool panels already do: a press on the window or anywhere in its content makes it the active window.

Today the press-to-activate logic sits only in DockPanel. Its OnMouseDown override calls Activate, and its WndProc override catches WM_PARENTNOTIFY with a low word of WM_LBUTTONDOWN, which is how a child's press reaches the parent on Mono. A DocumentPane never gets that handling, so clicking into its TextBox leaves the previously activated panel active. The shared base DockWindow already owns Activate, along with Focus and OnActivated. Copying the two overrides into DocumentPane would also work, but it would duplicate them. Moving them into DockWindow, together with the WM_PARENTNOTIFY constant, covers every window type in one place, and DockPanel shrinks to an empty subclass. I also need to drop its now-unused System.Windows.Forms using and the doc line about press activation.

The test should dock a panel to the left and activate it. It has already given a document a TextBox before that, and then feeds a WM_PARENTNOTIFY/WM_LBUTTONDOWN message into the document's WndProc through reflection. Finally it asserts that the document's presenter is active and the panel's DefaultPresenter is not.